When one of the PELROLIN commands hits an error (for example a family that can't be loaded, or a header with no bores listed), the command silently reports success and draws nothing. The wanted behavior is to report failure with the error message, and to report cancellation when the user presses Escape. That way users and Revit know the command did not work.

Right now Execute in this command wraps the steam-pipe main header work in a bare catch with an empty body. Every exception is swallowed and Execute falls through to its success result. That includes the "Couldn't load " exception thrown from the family-loading branch, and whatever HDR_MDRAW throws. A user who cancels a pick is also reported as a success. I want two distinct outcomes. Revit's OperationCanceledException should return Result.Cancelled, because Escape is not an error. Any other Exception should put its message into the message out-parameter and return Result.Failed, so Revit shows why the command stopped. The cancellation catch has to come first, since the compiler rejects it if it follows the plain Exception catch.

The sibling commands get the same treatment so they all behave alike. The one that shows a MessageBox keeps that dialog and also returns Failed. I also need to fix the comments that still say the empty catch leads to a success report. While I'm there, I want to correct the totalfooter comment: it is one less than the HDR_nD support count, 1 to 4, not 2 to 5. A test should check three things: a missing family gives Failed with the "Couldn't load " message, an empty bore list gives Failed, and cancelling a selection gives Cancelled.